When a call session that is already closed gets closed a second time, the server just returns false and gives no reason. Callers cannot tell why the call failed. The second close should leave a specific error code that can be read back through GetZalvinorErrorCode, so the failure can be diagnosed. A test should confirm that code.

Right now the test only checks that CloseCallSession(6) succeeds once and then returns false on the second call. A false return can mean several things: the session is unknown, it was already closed, or it is in the wrong state. Nothing checks which one happened. The server already has GetZalvinorErrorCode, so the natural way to expose the reason is through that call, not a new return type. Changing the bool return would also break callers such as the RejectCallSession checks next to it, which follow the same pattern.

The test should pin down that right after the failing second close, GetZalvinorErrorCode() returns 4. I still need to check in the server that the failed close path actually sets that code. I also need to check that nothing later in the call overwrites it before the test reads it. The expected "closed 6 0" event must still be emitted only once. That stays covered by the existing Expect sequence.